When the time bonus's next clock gives item 4011001, the ticket reward, it is handled as a weapon: it is added to the user's weapons and the stored item_data. It should count as a common ticket, both in the client's user data and on the server's stored user_data.

The mission test waits for user/startTimingBonus and for the time bonus object. It then checks that the popup shows item 4011001. Today it asserts that the reward shows up as a weapon. Global.UserData.GetUserWeaponById(4011001) has item_count 1, and the stored item_data array holds an entry for 4011001 with item_count 1. That is the wrong model. 4011001 is the ticket reward, and a ticket is a counter on the user, not an item in the inventory. So the test should instead pin Global.UserData.common_ticket at 1 and stored["user_data"]["common_ticket"] at 1.

The popup still names 4011001, so the display path stays as it is. The time bonus fields, runTimeBonus 2, leftTIme and completeTimeBonus, and tb_running_id 2 keep their checks. Probably the server's time bonus grant and the client's reply handling both need to route this id to common_ticket. That code still needs a look. The test should also keep asserting that no exceptions were raised.